The add-project component exposes the project being created through a parameter called `Type`. That name says nothing about what it holds, and it reads oddly in both the component code and the tests that set it. The parameter should be called `Project`, so its purpose is obvious. Saving, validation and URL handling must behave exactly as they do today.

`ProjectAdd` holds the form data in a `NewProject` parameter named `Type`. `SaveProject` works entirely through it. It rejects the save with "Please fill in all fields" if any of `Name`, `Description` or `Url` is blank. It logs the three values. It prefixes "https://" unless the URL already contains "://", then passes the object to `service.AddProject` and reloads projects. The name `Type` is misleading. It also suggests a type rather than an instance, and it collides conceptually with the `System.Type` name. I'll rename the property to `Project` and update every reference in the method. It is a pure rename, so the validation, logging and scheme-prefix behaviour stay unchanged.

Because this is a `[Parameter]`, the name is public surface. Any markup passing `Type=` and any bUnit test using `x => x.Type` or `cut.Instance.Type` has to move to `Project`. That includes the `ProjectAdd` tests and a `ProjectEdit` test that touches `cut.Instance.Type`, so `ProjectEdit` probably gets the same rename and still needs a look. Razor markup binding to `Type.Name` and similar fields also needs updating. The existing tests already cover the important cases: a blank form sends no POST, a URL typed with "https://" keeps that scheme exactly once even after a failed save, and drawer mode closes the drawer. Once they are renamed, they should pass as is.